The audio code in this file has two readability problems. The SE track setup reaches the main SE source through a bare index 2, and a comment has to explain that 2 means the SE entry. PitchChangeSe names its parameter as if it were a volume. Both should say what they mean, so later reordering or reading of the code doesn't silently go wrong.

When the audio controller is set up, it stores the main SE AudioSource at tblAds[(int)AUDIO_INFO.SE]. The loop that fills the extra SE tracks then reads tblAds[2] and relies on a comment to say that 2 is AUDIO_INFO.SE. If the enum is ever reordered, the comment and the literal fall out of sync, and the tracks would attach to the wrong source's children. I'll index with (int)AUDIO_INFO.SE, the same expression the line just above uses, and drop the part of the comment that only existed to decode the literal. The mapping of child i-1 to slot i is unchanged. As long as AUDIO_INFO.SE really is 2 today, behaviour stays the same.

PitchChangeSe takes a float called fVolume but assigns it to pitch on every SE track. I'll rename it to fPitch. That is a pure rename in C#, unless some caller passes it as a named argument, which I should check for. There is no new logic to test here. At most, a setup check could confirm that each tblAdcSeTrack entry from 1 onward is a child of the main SE source.